The config tests in ConfigTests seed their test sites with long runs of near-identical calls that each repeat the site, the "ConfigData" table name and the call itself. Only the class name and XValue change from line to line. In the two larger fixtures, the one that seeds every config record class and MergedChannelListPrefersIOS6AndSkipsOverriddenIOS2Devices, the data is hard to scan and easy to get wrong. I want these fixtures to read as compact tables of class and XValue. The rows, their order and test behaviour should stay exactly as they are, so the tests are easier to review and extend.

Right now each seeded row in these tests is its own call to Put(site, "ConfigData", strClass, strXValue). The first test is the one that also uses the GUID returned for C5IODEVICE. It makes that call and then about sixteen more for blocks, channels, IOS6 devices, parameter defs, views, reports, codes, OPC defs and the regulatory report classes. After that it loops over four placeholder classes and writes one UserConfigData row. The channel-merge test makes nine such calls in a row. The site and table arguments are the same every time, so the parts that actually differ get lost in the boilerplate.

I plan to add a small private static helper, PutAll, to the test class. It takes the site and a params array of (strClass, strXValue) tuples and calls Put for each one in order, always against "ConfigData". Named tuple elements keep the data self-describing at the call site. Using params means each fixture becomes one call with one row per line. I considered going further and folding in the GUID-returning C5IODEVICE row, the four-class foreach and the UserConfigData row. They differ from the rest, though: one row's return value is used, one group shares a single XValue, and one row goes to a different table. Forcing them through the helper would hide those differences. So they stay as they are, and the helper only covers the plain ConfigData rows whose return values are thrown away.

Order matters. The merged channel list test depends on which IOS2 and IOS6 devices and channels exist. It checks that device 2, present in both C5IODEVICE and C6IODEVICE, is skipped, and that channel 61 prefers the IOS6 entry. Putting rows in insertion order could affect GUIDs or ordering in reads. The helper loops with foreach over the array in declaration order, so the sequence of Put calls is the same as before. Duplicate class names, such as two C5PARAMETERDEF rows, three C5IOBLOCK rows and two C5IOCHANNEL rows, are just separate tuples, so nothing is merged or deduplicated. I'll also keep the C5IODEVICE row that returns strGUID ahead of the PutAll call, so that row is still written first.

Beyond order, I have to copy the XValue strings exactly, including the mixed-case class names like C7mRECLAIM and C5EADReport and the ImplicitChannelID values of 11, 0 and 12. A typo there would quietly change what the tests cover. The assertions stay as they are. Since the tests themselves are the check, the goal is that they pass unchanged, with the same seeded data under a tidier form.

Other files are getting similar cleanup at the same time. The empty record classes ConfigBreezeECMPSDef, ConfigAlbertaER2AmbientDef, ConfigNJEEMPR, ConfigUDAQER, ConfigReasonAndAction, ConfigEventCustomText and ConfigCachedXml collapse to one-line declarations. That is only formatting: they keep their names and base classes, so tests that create records through Record<T> still compile against the same types. Nothing in the test file needs to change for that.

There's no behaviour change to test here. Running the existing suite and getting the same passes is the check that the refactor kept the seeded data intact. If the tuple syntax or the params overload conflicted with another Put overload, the compiler would catch it. I'll give the helper its own name instead of overloading Put, to avoid ambiguous calls.